When a display mode is switched on, the assets it binds to ignore the vision effects defined on them. For example, an asset set to be magnified keeps its normal size. These effects should apply while a mode that covers the asset is active, and they should be fully undone when the mode changes or is turned off. Otherwise the scene stays distorted.

Today, activating a mode in DisplayModeBase shows renderers, enables behaviours, activates complex data displays and fades everything else. Deactivation walks back through those lists, clears Bound and resets m_Active. The VisionModeEffect components that sit on a bound asset (Magnification and the like) are never called, so an asset's declared effects have no visible result. I will follow the pattern the class already uses for ActiveComplex. During activation, after the bound assets are handled, I call Apply on each VisionModeEffect found on B.Asset and record it in a new list. Deactivation then calls Unapply on everything recorded and clears the list. Keeping a record, rather than searching the scene again at teardown, means I undo exactly what was applied. A null check covers effects whose object has since been destroyed.

Switching directly from one mode to another has to undo the first mode's effects before the next set applies. Otherwise scales stack. I should probably confirm that setting ModeName runs deactivation first.

For the test, I add an effects fragment (a Magnify of 2) to asset 3 of the site copy before the build. Switching to Speed should double Pump P-1's localScale, and switching to Temperature should restore its original scale.